The file-info tests leave a stray folder behind. They create the analyzer's Windows config folder relative to the current directory, so on Linux every run adds a directory literally named "c:\Program Files\…" under wherever the test runner started. These tests should clean up after themselves completely and never touch or race with the shared working directory of other tests. While this is being fixed, the recording fixtures across the test suite should use neutral made-up device, array and path values, because the current ones look like real hardware and drive paths the tests do not depend on.

Right now the `FileInfoTests` constructor makes a random temp `folder` for the recordings. It then calls `Directory.CreateDirectory(ConfigDir)`, where `ConfigDir` is the fixed string `c:\Program Files\Multi Channel Analyzer\ConfigFiles\`. The comment says InfoOpener insists on this folder. On Linux that string is not rooted, so it becomes one oddly named folder under the current directory. `Dispose` only deletes `folder`, so the config folder survives every run in the runner's working directory.

I can't change the path, because InfoOpener needs that exact string. What I can control is what it resolves against. So I'll create a second random temp directory, `configRoot`, and remember the current directory in `workingDirectory`. Then I switch into `configRoot` before creating `ConfigDir`, which puts the config folder inside it. `Dispose` sets the current directory back first and only then deletes `folder` and `configRoot`. That order matters: I don't want to remove the directory the process is still sitting in, and later tests expect the original working directory. I considered just deleting the relative `ConfigDir` in `Dispose`. But that still writes into a shared location and would race with any other test instance doing the same. On Windows the string is absolute, so changing the current directory does nothing to where it lands there. This fix is really aimed at the relative case.

The catch is that the current directory belongs to the whole process. xUnit runs test classes in parallel, so while one of these tests has switched into its temp root, any other test resolving a relative path would resolve it in the wrong place. I'll put the class in its own collection, name it after the class, and define it with `DisableParallelization = true` so it runs alone. Individual tests inside one class already run one after another, and each gets its own constructor and `Dispose`, so each gets a fresh `configRoot`. One edge I accept: if the constructor threw after switching directories, `Dispose` would not run. The steps after the switch are just directory creation, so that risk is small.

Separately, the fixtures use values like "MEA2100", "60MEA200/30iR-Ti", "60MEA" and "MEA2100-Mini". They read like real products, but the tests only check that values written out come back unchanged. I'll replace them with "Test amplifier", "4-electrode test array", "4E" and "Amplifier-4". The `MeaLayout` header and `DataFileInfo`/`DeviceID` setup must change together with the assertions on `DataSource`, `MeaName`, `MeaID` and `DeviceId.DeviceName`. That includes the `mwInfo.MeaID` check on the multiwell opener and the `MeaName` check in the settings-file listing. The same layout and `DataFileInfo` setup is repeated in the other recording test files, so those get the same values.

The same cleanup applies to the other small tests. The device-configuration test uses connector and device names like "W2100_HS4" and "MEA2100-256" where any string would do. The ini and command-line tests use "C:\data" paths that only ever get round-tripped as strings. Relative strings such as "data\recordings" and "data\rec.msrs" test the same parsing without looking like a real drive.

For the tests themselves, the assertions still need to pin every header and info field to exactly the value written in. That includes the unchanged ones: version "2.0.1", duration "00:00:02", channel counts "4" and "3", the file date and the serial number. After a run, nothing named after the Windows config path should remain in the runner's directory, and the working directory should be the one it started with.